The map editor cannot create a new map of a chosen size. The cell grid is sized from whatever map already exists, so painting and saving a fresh map either fails or produces the wrong size. A freshly made, painted map should save and then load back intact. A system test should cover this through the editor tools example.

Today MapContainer builds its Cells array from map.MapHeight and map.MapWidth. It does not use the width and height it is given. The existing comment warns that the map must already be at least that size or the loop throws. So a new map of a given size only works if some earlier map happened to be large enough. The fix is to make a fresh Map, hook mapIdSetHandler to MapBlockSetEvent, and call CreateMap(width, height) before sizing Cells. The values in mapOld are then replayed into it. I prefer this to guarding the loop, because a guard would still leave the map at the wrong size.

For the test I run the EditorTools example with MapEditor 3 2 5 1 2,1. That builds a 3×2 map and paints id 5 with radius 1 at column 2, row 1. The test locates EditorTools.dll relative to the test output folder, using the same configuration and framework directories. It asserts the exit code is 0. It checks that the saved mapArray is [0,0,0,0,0,5], which probably means a radius of 1 paints only that one cell. It also checks that LoadMap prints the grid with the 5 in the last position.